Every time the colour drop-down menu on a colour-picker cell is opened, it leaves behind a context menu and, when the no-colour option is shown, a colour swatch bitmap. Nothing releases these after the menu closes, so handles pile up the longer a table is used. Also, closing the menu with Escape or by picking an entry should mark it as no longer shown. Both colour-cell variants need the same fix.

Right now the cell creates a new ContextMenuStrip every time the menu is shown. Inside the ShowNoColorOption block it also builds a swatch image with JalvaLortripColorPicker.CreateColorImage and gives it to the current-colour button. Only an Opened handler, menu_Opened, is attached. Nothing disposes the menu or the bitmap, and m_menuDisplayed is not reset when the menu closes. I'll add a Closed handler. It sets m_menuDisplayed to false unless the close reason is AppClicked, because a click outside the menu also reaches the cell, and the cell toggles the flag on its own. Resetting it here as well would undo that toggle.

Disposing the menu inside its own Closed event is risky, since the strip is still running its close logic and the item click may not have finished. So I'll post the cleanup with OwningTable.BeginInvoke. To dispose the bitmap there, colorImage has to be declared before the if block and start as null, because it exists only when ShowNoColorOption is true. The anonymous delegate captures both locals. The other colour-cell class has the same structure and needs the same change. A test should check that the flag clears for each close reason except AppClicked, that the menu and image get disposed after closing, and that nothing fails when the no-colour option is off.